In the block of MainForm that handles a licence key sent by the server, the local holding that key's checked status is named `sunugu`. It reads like a misspelling of "sunucu" (server), and it sits next to `mevcut`, which is spelled properly. Anyone reading or searching this block stumbles on it. The variable should have a clear, correctly spelled name that says the value came from the server. Behaviour must stay exactly the same.

The local `sunugu` holds the `Lisans.Durum` returned by `Lisans.Kontrol` for the key the server sent. It is then read in the `daha_iyi` expression, in the assignment to `yeniDurum`, in the `else if` branch, and in the error text put into `sonuc["mesaj"]`. The name is unclear: it looks like a slip for "sunucu" and does not read as a description next to `mevcut`. I am renaming it to `sunucudan` ("from the server"). That pairs with `mevcut` ("current") and matches the wording already in the user-facing message, "Sunucudan gelen lisans doğrulanamadı". I prefer this over the bare noun `sunucu`, because that would suggest the variable holds the server itself and not a status derived from its reply.

This is a pure rename inside one block. The conditions, the ordinal comparison of `Bitis`, the `"deneme"` check, the `Lisans.Kaydet` call and the message text all stay as they are, so the decision of whether a key is stored does not change. Every use of the local in the block has to be renamed together, or the build breaks. A compile is the real check here. Existing tests around this path, if there are any, should pass unchanged, and no new test is needed for a rename.